Issue 44, item 3: after I map a source schema to a different target schema on the comparison wizard's mapping page, the comparison treats the objects as paired, but the synchronization script still names the source schema. For example, I map lab onto the target's dbo. The generated script should then create, alter and reference the tables as dbo, both in the object names and in foreign key references. Right now the script writes to the wrong schema, so running it does not bring the target in line with what the comparison showed.

The comparison code already knows about schema mapping. Its private MappedDdl takes the source and target SchemaObject and, when the schema names differ (ignoring case) and the source has a schema, replaces the quoted source schema prefix with the target's. It uses this only to decide Equal or Different. The script builder walks the ordered wanted objects and emits DDL straight from the source object, with its own SchemaName and Ddl. A mapped table therefore gets scripted under the source schema, even though the comparison paired it with a target object in another schema.

My plan is to reuse that substitution rather than write a second one. I'll make MappedDdl internal and have it take the target schema name as a string, because a source-only object has no target object to pass in. In the script builder, I'll record a target schema for each changed object while collecting changes. If a target object exists, I use its schema. In the source-to-target direction, a SqlSchemaComparisonObject with a SchemaMapping gives the mapping's TargetSchema. Otherwise I keep the source's schema. In the ordered loop, I'll then build a fresh SchemaObject from the source, carrying that schema and the mapped DDL. The rest of the emission logic stays as it is. The replacement is textual, so references inside the DDL, such as a foreign key's REFERENCES target, pick up dbo too, and that is exactly what the issue asks for.

The test should drive the real wizard on a garden-lab source against a garden target and choose dbo in the mapping grid's combo. It should then synchronize and check the statements inside the transaction. I expect an ALTER TABLE on dbo.Plants adding a foreign key to dbo.Growers, and a CREATE TABLE for dbo.Seeds whose constraint references dbo.Plants. This covers both an existing-target change and a source-only create.